The cash-credit total for a party (getTotCashCrOfParty) still builds its list of account heads by pasting quoted, hand-escaped IDs straight into the SQL text. Every other value in that query, and elsewhere in the class, is passed as a query parameter. The head IDs should be passed the same way, so the query no longer depends on manual quote escaping. The total returned must not change, and an empty head list must still give zero. While in this file, the repeated null/DBNull-to-string handling in the single-value lookups could also be simplified without changing what they return.

Right now getTotCashCrOfParty loops over the rows of headList.Tables[0]. For each AcMastID it doubles any apostrophes, wraps the result in single quotes and joins the pieces with commas. The joined text goes into an IN (...) clause. The party, date and excepted bill are already passed as @party, @dt and @bill through DbQuery.scalar's name/value argument list. So the head IDs are the only values inlined as literals, and they rely on the Replace("'", "''") escaping being correct. I want them handled the same way as the other values.

The list has a variable length, so I can't write fixed placeholders. Instead I'll build the name/value list up front, starting with the three existing pairs. For each head row I add a generated name built from "@h" plus the current argument count, put that name into the IN clause, and add the raw AcMastID as its value. The count grows by two with each pair, so every generated name is unique and can't clash with @party, @dt or @bill. Passing args.ToArray() to the existing scalar overload means the data-access layer needs no change. I'd rather not use a table-valued parameter or split a delimited string in SQL: both need database-side support that I'd have to check first, and this loop fits the way the class already passes arguments.

Edge cases. If there are no rows, heads stays empty and the method still returns 0 before running any query. @bill stays in the list even when exceptBillMastID is null; the clause that uses it is still only appended when it is non-null, as it is now. A very long head list means many parameters, and the provider may have an upper limit on that. That probably needs a look against typical chart sizes, but head lists are likely short.

The field and getNameK lookups each check separately for null and DBNull before calling ToString. Convert.ToString on an object already gives an empty string for null and for DBNull, so both can return it directly with the same results. Tests should cover: a sum over several heads matching the old result; a head ID containing an apostrophe still matching its row; an empty head list returning 0; exceptBillMastID null versus set; and field and getNameK returning an empty string when there is no row or the value is NULL.